The expense export dialog needs two checks. In print mode it should show the header "Print expense report". The export plug-ins should write into an "Exported Reports" folder under the same folder where the program saves its generated reports. Without a test, a regression in either would go unnoticed.

The existing test builds `frmExpenseExportReport` only in `ISEXPORTABLE` mode. It checks that `listFormats` holds both registered plug-ins and that the default formats file is written. It never opens the dialog in `ISPRINTABLE` mode, so nothing pins the header text. Nothing checks where exports go either. I want both covered in this test, because it already builds the report and the sorted date list that both modes need.

For print mode, I construct the form briefly and look up `lblHeader` with a recursive `Controls.Find`. The label may sit inside a panel. For export mode, once the form exists, I assert that `Path.Combine(GetExpenseDocumentPath(), "Exported Reports")` exists. Elsewhere the tests append a file name straight onto `GetExpenseDocumentPath()`, so the path probably ends with a separator. `Path.Combine` copes either way. I still need to check whether the form creates that folder itself or relies on something earlier. Comments elsewhere that say "My Expenses" should now read "My Expense Reports".